In the bubble-point property engines, the temperature argument is misnamed. The base class calls it `pressure_psia` in `CalculatePressureFromBubblePoint_psia` and `CalculateThermalConductivityFromBubblePoint_btuHOURFTR`, and the subclasses call it `dewPoint_F`. Callers cannot tell what unit or quantity to pass. Every bubble-point method should name its input as a bubble-point temperature in °F.

In the abstract bubble-point base class, most `...FromBubblePoint` methods already take `bubblePoint_F`. Two do not. `CalculatePressureFromBubblePoint_psia` takes `pressure_psia` and carries a doc comment explaining that the name is wrong. `CalculateThermalConductivityFromBubblePoint_btuHOURFTR` also takes `pressure_psia`. The overrides, including the R410A engine, call the same argument `dewPoint_F`, and some of them carry apologetic comments too. All of them feed it to `GetValueFromTemperatures` on bubble-point tables. The value is a saturation temperature in °F, so the names are simply wrong. I'd rather fix the names than keep documenting the mismatch.

I'll rename the parameter to `bubblePoint_F` in the base class and in every override, and drop the now-pointless comments and `<param>` mismatches. Behaviour doesn't change. The one risk is C# named arguments: any caller passing `pressure_psia:` or `dewPoint_F:` will break. I still need to search the other engines and callers for these. A test can keep pinning the existing outputs for known temperatures.